When a record DTO has a null value in any of its string-like fields (start time, end time, NVR code, MBU domain, record type), its hash code falls back to a reference-based one. Then equal records hash differently, which breaks dictionary and set lookups. Records with such nulls should still hash by value.

Right now GetHashCode XORs the hash of CameraInfo, StartTime, EndTime, NvrCode, MbuDomain, RecordType and RecordMethod inside a try block. If any of these is null, calling GetHashCode on it throws. The catch then falls back to a reference-based hash, as the comment says. So two records that are value-equal but share a null NvrCode, for example, get different hashes. That probably breaks the contract with Equals and makes dictionary and set lookups miss.

I'll make each nullable field contribute 0 when it is null, so a null field no longer throws. CameraInfo stays as it is and still relies on the catch when it is null, so I'll update the comment to name that case. RecordMethod is hashed with no null check, which suggests it can't be null. I'll leave it as it is. A test should build two equal records with the same null fields and assert that their hash codes match. A second test should check that a null and a non-null field don't get mixed up through Equals.